When startup fails (no SD card access, or too little device memory), a one-button dialog tells the player to quit. Pressing its "退出游戏" button should quit the game, but the handler attached to it apparently never runs, leaving the player stuck on the message.

Both failure paths in ResourcesCheck show the dialog and subscribe a delegate that calls MainThread.Quit and hides the dialog. They subscribe under UIEventType.Click on dialog.EventSet. EventSet keeps one Event per key, and firing a key with no subscribers reaches nobody. So if the one-button dialog fires its button press under its own key, the quit handler is probably never called. The two-button network box is being moved to keys owned by the dialog, Dialog2Button.EventButtonClickOk and EventButtonClickCancel. I am following that and subscribing to Dialog1Button.EventButtonClick, which keeps the key tied to the dialog that fires it.

Both subscriptions need the same fix. Other callers that still subscribe to a one-button dialog with a generic click key also need a look. A test should press the dialog's button in each failure case and confirm that the subscriber is reached, that fireEvent returns true, and that quit is requested.